The demo run of the community page ends by deleting every hosted Minecraft server that McHost lists. That wipes any real servers the user already has, including their worlds. The cleanup should remove only the two servers the demo created and leave the user's own servers alone.

The demo creates two servers through McHost.Create. It keeps only the first as `me` and discards the second. At the end it calls McHost.Delete on every entry from McHost.List(). McHost.List enumerates every folder under DataDir/hosts that has a host.json. Delete stops a running server and then removes its folder recursively. So any server the user made before the demo is destroyed along with the demo ones. A filter on the name would not fix this. Create picks a fresh id when a slug is taken, so a user's server could share a demo name. Matching on name would still be fragile.

The plain fix is to hold on to the second McHosted in a variable such as `other` and delete exactly `me` and `other`. A test should seed a pre-existing host, run the demo, and check that the seeded host's folder still exists while the two demo ones are gone.